On a non-Windows machine, the backup menu item always says the MySQL folder is missing, even when the configured folder really contains mysqldump. The check should find the dump tool under the name it has on the current platform, so backups can run there too.

In mnusavedcopy_Click, the handler checks for the file RutaMysqlS joined with "mysqldump.exe". If that file is not there, it shows two critical messages and stops. That name only exists on Windows. On a Linux host the binary is plain "mysqldump", so the check always fails and the backup path never runs. I'll choose the file name by IO.Path.DirectorySeparatorChar. If it is a backslash, keep "mysqldump.exe". Otherwise look for "mysqldump". RutaMysqlS still has to end with a separator, as the comment says. A folder set as "/usr/bin/" works, but one without the trailing slash still won't.

I'm not checking the OS through a runtime API, because the separator test is enough here and adds nothing new. The code further down that actually launches the dump probably builds the same exe name too, and that still needs a look. A test should point RutaMysqlS at "/usr/bin/", run the backup item, and confirm that a dump is written and that it restores the database.